The main window's device tree shows an empty tree today. The PCU (БУН) pump control units have no way in from the tree: there is no node to click and nothing that opens their current values, archives, event log, diagnostics, pump settings or sensor settings. Operators need to reach these screens for each БУН from the tree: the main unit and the two ТМ-710 units (БУН1 and БУН2). Each screen should show data for its own unit. Opening a screen should not cost more than needed, and returning to a screen should show the same state as before, not a new page.

At present the MainWindow constructor sets DevTree.DataContext to a bare DevTreeModel and subscribes to a few status-bar events from the event pool. Nothing is added to the tree, and nothing reacts when the user picks a node. So even with the PCU views and models built (CurrentDataPCU, HourlyArchivesPCU, the new NsArchModelPCU, SettingsModelPCU and DiagnosticsPCU models), no path from the window reaches them. The gap is pure wiring in the main window.

I'll fill the DevTreeModel with collection-initializer entries, one Device per БУН: "БУН" on driver point 3, and "БУН1 (ТМ-710)" and "БУН2 (ТМ-710)" on points 1 and 2. The point numbers are the indexes the models pass to connection.DevDrivers. Each Device gets child TreeNodes for current values, hourly archive, НС archive, event log, diagnostics, pumps and sensors. Each child holds the parent's ID and a Prev link to it. Rather than subclass the tree node types or push view creation into the tree model, I'll keep a dictionary from node to a factory that makes the view and sets its DataContext. The tree stays a plain data structure, and view knowledge stays in the window.

Pages must be created lazily and then cached. Several models do real work when built: DiagnosticsPCU builds a BackgroundWorker and subscribes to OnExit, and the archive models set up date ranges. Building all seven pages for three devices at startup would be wasteful, so ShowPage creates a page on first selection, stores it in a second dictionary, and puts it into PageArea. Later selections reuse the same instance, so a poll in progress or a loaded archive stays in place when the user moves between nodes. Pumps and Sensors both edit the one settings buffer of the driver, so they must share one SettingsModelPCU per device. I'll keep a Lazy<SettingsModelPCU> inside PcuNode that both factories close over. Otherwise reading on one page and writing on the other would act on unrelated model state.

Edge cases: SelectedItemChanged can fire with null, or with the Device node itself, which has no page. ShowPage returns early in both cases and leaves the current content alone. Two types are named DiagnosticsPCU, one in Termostat.Views and one in Termostat5.PCU.Models, so both need full qualification there. I also need the new usings for the views, the models, and the collection types. DevTree must expose its inner treeView for the handler, and the XAML needs a PageArea content host; I still need to confirm both exist.

For testing I'd check three things. Selecting the same page node twice gives back the same FrameworkElement instance. The Pumps and Sensors pages of one device share a DataContext, while those of different devices do not. Each model receives the point number of its own device: 3 for "БУН", and 1 and 2 for the ТМ-710 units.